The health drain and meal logic no longer works with the current player and inventory setup. It still reads movement, the can-sleep and can-drink state and the food recount from the old game-boy and storage-bag managers instead of the player and hand-item managers now in use. Meals also misbehave. While the player is eating, the normal drain assigns its own value to the shared timer, so in the play scene a meal's countdown is overwritten. When a meal does end, its per-meal food, water and health amounts are left set. Meals should run their own timer undisturbed and leave nothing behind when they finish.

In Update, once the story boot stage in HideTaskManager reaches 2, the code picks eatTimeBetween from the scene. In scene 0 it sets it to 20. The meal routine further down uses the same eatTimeBetween as its countdown and ends the meal only when it reaches 0 or below. Because Update assigns 20 regardless of GameManager.instance.ifEat, a meal in scene 0 probably never gets a clean countdown. My fix is to put an ifEat check at the front of that chain, with an empty branch, so nothing assigns eatTimeBetween while a meal is running. I could move the meal into a separate timer variable instead, but that touches every place that reads eatTimeBetween. The guard is the narrower change. ifEat is already cleared when the meal ends, so the scene-based assignment resumes afterwards.

When the meal ends, the code clears ifFighting, ifEat and ifPeopleSlowSpeed, but eatShiwuEnery, eatWaterEnery and eatHealthEnery keep their values. I'll zero all three in that same block so the next meal starts clean and nothing reads stale per-meal amounts. I still need to check whether anything reads them between meals and expects the old values.

The remaining changes move calls onto the objects that now own the state. PlayerInTila goes to PeoplePlayer in both the idle drain and the in-meal drain. ifCanSleep and ifCanDrink become fields on PeoplePlayer, and RecountFoodNum goes to HandWupingManager. PeoplePlayer's PlayerInTila builds speed from moveX and moveY, so the zero-speed checks keep working. HandWupingManager.RecountFoodNum has to exist, and that needs a look.

A test should cover three things. First, a meal in scene 0 counts down past 20 and ends. Second, the three meal amounts read 0 after the meal ends. Third, standing still still selects the slower drain.